Every stateless XML serialization of this record (state fields left out) builds a fresh override-based serializer. .NET does not cache or unload these, so memory keeps growing with each call. Output must stay the same while repeated calls stop accumulating them.

Today, in the branch of ToXml that hides the state members, the method fills an XmlAttributeOverrides with ignore entries for things like gxTpr_Initialized, gxTpr_Languagelngid_Z and gxTpr_Languagetranslation_Z. It then constructs a new XmlSerializer from those overrides and sNameSpace on every call. The framework only reuses generated serializers for the simple constructors. One built with overrides gets a newly generated assembly each time, and that assembly is never released. That is the growth.

I'll keep one serializer per (runtime type, namespace) in a static, synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). The overrides depend only on the type, so that key is enough. Keying on GetType() rather than the declared class keeps subclasses apart. A null sNameSpace still makes a valid tuple key. If two threads miss at the same moment, both build a serializer and the last store wins, which is harmless. Building the overrides object on each call is cheap, so I'm leaving it.

The same change goes into the sibling record classes with the same pattern.

A test should check two things. Repeated stateless calls must give identical XML without the state members. Different namespaces must still get their own serializer.